When several files are imported in one batch, the clean-up after the later files, which go straight into the live model, should again consider the whole model. A script's merge should leave no import restriction behind. Today it always restricts clean-up to a set read from the helping instance.

Right now PushHelpingDataToInstanceAndDeactivate calls DeactivateHelpingInstance first and only then fills _mergedEntities from _helpingInstance's ElementTypes, Materials, AmLoadCases and AmParameters. It does this unconditionally. For a script's merge there is no import clean-up, so the set should not be kept. For a later file of a batch import, the data probably never went through the helping instance, so _helpingInstance holds something stale or unrelated. Clean-up would then be limited to entities that do not belong to this file, and it would delete the wrong things or nothing. Reading the instance after deactivation is also fragile.

I will build the set only when _isHelpingInstanceActive and ActiveState.Importing are both true, and read it before deactivating. Otherwise I set it to null, and the clean-up then treats the whole model as before. I still need to check that the clean-up code handles null as "everything". Tests should cover three cases. An import through the helping instance deletes only the entities that were merged. A later batch file cleans the whole model. A script merge leaves _mergedEntities null.